Three things are wrong on the main panel. Loading a memory preset does not wait for the unit to stop being busy before sending. A reply that does not echo the load command is not reliably treated as a failure. The Exit menu item does nothing when clicked. Loading should wait until the unit is idle and succeed only on a proper echo, and Exit should close the window.

In the memory-load path, the second Do loop leaves as soon as gBusyFlag is True. That is backwards: the loop exists to wait while the previous exchange is busy, so it has to leave when gBusyFlag turns False. The loop also counts with i, probably to cap how long it waits; I keep that as it is. The check on the reply then calls InStr(str, ans), which looks for the reply inside the command. An empty or truncated reply can pass that test. It must be InStr(ans, str), so the reply has to contain the command it answers. That is the same echo test frmBackup uses.

Separately, 終了ToolStripMenuItem_Click has no Handles clause, so nothing wires it up. Adding Handles 終了ToolStripMenuItem.Click is the smallest fix. I should still check that the designer does not also attach it, so Close is not called twice.

Tests should cover four cases. A load sent while busy is held until the unit is idle. A reply that echoes the command is accepted. An empty or unrelated reply falls into the branch that shows STR000 and re-enables the form. Clicking Exit closes the form.